The statistics test hard-codes "0,032" and "0,000" as the formatted counts. It passes only where the culture uses a comma as the group separator, so it fails on other machines and build agents. The test should pass under any current culture.

The test calls statistics.Update() and checks the text in textElementToUpdate. It expects the literal substrings "Triangles to be Rendered: 0,032" and "Streaming Bandwidth Used: 0,000 KB". These values are probably produced with a "0,000" custom format under the current culture. In that format the comma is a group separator that gets replaced by the culture's separator, and the zeros force leading digits. So on a machine using a period or a space for grouping, the text becomes "0.032" or "0 032", and the assertion fails even though the statistics code works.

Rather than pin the thread culture in the test, I'll build each expected string the same way the production code does: 32.ToString("0,000") and 0.ToString("0,000"), under whatever culture is current. That keeps the test checking the count and the format, not one locale's separator. The "XRG Parts in Model: 4" prefix has no separator, so it can stay a literal. The OnGUI check already compares against the captured text, so it needs no change.